The configured voice gender, voice age and audio driver are strings, yet every place that checks them calls ToString() on them before trimming and lowercasing. It happens in the speech code paths and in the audio playback code. The extra conversion does nothing and makes a long if/else chain noisier than it needs to be. It also suggests these settings might be some other type, which misleads readers. The redundant conversions should go everywhere these settings are compared. Behaviour must stay exactly the same: the same values, in any case and with surrounding spaces, should pick the same voice and the same player.

Right now each branch of the gender and age chains evaluates GlobalStatic.voicegender.ToString().Trim().ToLower() or the voiceage equivalent. It then compares the result to a literal such as "female", "male", "neutral", "notset", "adult", "child", "senior" or "teen". The audio playback code does the same with GlobalStatic.audioDriver against "wmp", "naudio" and "directshow". Since Trim() works directly on these values, I expect them to be strings already, so ToString() just returns the same instance. I'll check the declarations in GlobalStatic to confirm. If any field turns out not to be a string, dropping the call would stop the build rather than quietly change anything.

I'm keeping this to removing the call in every comparison and nothing more. The repeated chains invite bigger rewrites: normalising the value once, a switch, a case-insensitive comparison, or parsing into the VoiceGender and VoiceAge enums. Each of those could subtly change behaviour, for example by accepting enum names or numeric strings, and they belong in their own change. The defaults of VoiceGender.Female and VoiceAge.Adult for unmatched values stay untouched. For null values the behaviour is also the same: an instance call on a null string throws whether it is ToString() or Trim().

The same pattern appears in at least two speech code paths and in the audio driver selection. All of them should be cleaned together so no stray ToString() calls remain, and I'll search the project for other uses on these fields. A test should confirm that each accepted spelling still maps to the same VoiceGender, VoiceAge or driver branch. It should include mixed case and leading or trailing spaces, and check that an unrecognised value still falls back to Female and Adult.